Importing a CS Reporter V2 ZIP has two problems. First, the metadata CSV inside the unpacked archive is located with a hard-coded Windows-style path, so the lookup is tied to the backslash separator. Second, rows whose cancellation date cell is empty carry an empty string instead of no date. An empty cell should mean "not cancelled" and arrive as null, the way the gateway sends it.

Right now, after unzipping into pathDescompresion, the importer builds the CSV location from the literal @"CSV\Metadatos.csv" and combines it with the unpack directory. That only resolves where backslash is the directory separator. Building the relative part with Path.Combine("CSV", "Metadatos.csv") keeps the same required location, a CSV folder holding Metadatos.csv, and uses the platform's separator. I'll keep the comment saying the file must sit exactly there, because nothing searches for it elsewhere.

When each metadata row is mapped into the request object, fechaCancelacion is copied straight from metadataCSRV2.FechaCancelacion. A blank cell therefore arrives as an empty string, which probably doesn't match how the gateway represents an uncancelled CFDI. I'll map String.IsNullOrEmpty to null and otherwise pass the value through unchanged. I'm treating only empty as missing, not whitespace, so I don't quietly reinterpret odd data.

It still needs a look whether downstream code compares this field against "" rather than null. Tests should cover two cases. A row with an empty cancellation date should produce null, and a populated date should pass through unchanged. An archive with CSV/Metadatos.csv should be found after extraction.